The scene tests check played movies, opened URLs and sent mails by reading lists kept inside the test process. The game, however, is driven by the player program, and the tests see it only through that program's text output, so those counts say nothing dependable about what the scene did. The player's output should report each played movie, opened URL and help mail, and the tests should assert on that output. Main scene checks that hard-code a love gain or a ratio that only works with one particular line should follow the line actually used.

Right now ReachingHalfTheLoveUnlocksTheVolumeShowsItAndPlaysItsMovie records Handheld.PlayedMovies.Count before calling Main and then expects one more entry, with the last one ending in the movie_link of the ST01 volume at ratio 50. That only makes sense if the movie is played in the same process as the test. The scenes are run by the player program, and the tests read its printed screens, so the place to look is the output. The player program will print a "movie: " line for each played movie, and likewise "url: " and "mail: " lines, so the album and settings tests can stop reading Handheld and AndroidJavaObject directly.

For the volume test I want to pull the path out of the "movie: file://" line in the second screen's text, since the movie plays before the scene returns. I compare it with Path.Combine of user.Data and the server's movie_link, which is stronger than an EndsWith check. I also check that exactly one "movie: " appears across all screens, so a second or repeated play gets caught. The starting ratio becomes 49.5 instead of 49, probably so that one right answer is enough to reach 50 % and unlock VL02. The check that tr_user_volums holds VL02 for ST01 stays as it is.

In the good-answer test, the goodAnswer label is currently expected to read "+0.5%". The gain really comes from the chosen line, so I build the expected text from line[2]. That keeps the test right if the data gives the line a different gain. Outside the love-double time, the label should still show the single gain.